The tile type and category names in the weather background agent don't match what they mean. "Iconic" picks the large flip image and "Flip" the medium one, and the category names are inconsistent. Names should plainly reflect tile size and category so image selection and file naming are easy to follow.

Right now the switch in the URL helper maps AppTileType.Iconic to ImageUrlLarge, Flip to ImageUrlMedium, Flip_Small to ImageUrlSmall and LockScreen to ImageUrlLock. The mapping is correct, but the names mislead, and the comment has to explain it. I'd rather rename the members to FlipLarge, FlipMedium and FlipSmall than keep patching comments. For AppTileCategory, PRIMARY, SECONDARY and LOCKSCREEN become Home, Secondary and LockScreen. To keep the two enums apart, the type's lock-screen member becomes LOCKSCREEN. Every switch, GetImageURL call and GetDefaultTileImageUri call that uses these members has to follow. Those calls probably extend into the shared services, which I still need to check.

The enums feed ToString into image file names, so names like "HomeFlipSmallHome" replace the old forms. The lock screen folder also moves from LOCKSCREEN/ to LockScreen/. Images already on disk under the old names won't be matched. I need to check how GetLockscreenFileName copes with a current lock screen URI that points at the old folder. Tests should pin down each tile type mapping to its matching URL, the composed file name format, and the lock screen URI base.